The battle result screen prefab is not set up by the part table. Its background, experience window and alliance window get no widgets, and the reward and tier windows get neither their own classes nor the screen's references to them. The player and civil experience displays have no value, gauge or level-up wiring, and tapping the screen does nothing. The screen should come out fully wired, like the campaign battle screens already handled. Any field filled from a path must also hold the part's own class, not some other component on that object that merely fits the field's type.

The table maps a prefab name to a list of entries. A two-element entry puts a component of the named type at a path. A four-element entry sets a field of a component to an enum value or to the object at another path. SetField handles that last case. For a GameObject field it stores the object. Otherwise it calls go.GetComponent(type) and falls back to AddComponent(type). For a list field it appends the object, and the list then holds only the ones the parts name.

For BattleResultScreen I need widgets on background/root, expResultWindow, its expPanel, rewardResultWindow, tierResultWindow and allianceResultWindow. I also need a RewardResultWindow and a TierResultWindow on their objects, with the screen's fields of the same names pointing at them. The root UIButtonEvent gets its onClick set to OnScreenTapped. Each of playerExp and civilExp needs an ExpUI with type ValueAndGauge and its expValue, nextValue, levelValue and levelUp paths. Each levelUp needs UIEffectSprite base and effect sprites, an LvUpEffectUI blinkEffect, and a UISprite on the blink object. I list each window's class before the entry that sets the screen's field, so the lookup runs after the component exists.

The trouble is in SetField. GetComponent(type) returns the first component on the object that is assignable to the field's type. If the object already holds a placeholder component of a base type, that placeholder comes first. The screen's rewardResultWindow or tierResultWindow field would then point at the placeholder, not at the RewardResultWindow the table just added. Adding the class again would not fix this, because the first match still wins. Checking exact types would be wrong too, because fields are often declared as a base type.

So I take the last component on the object that is an instance of the type: GetComponents<Component>().LastOrDefault(type.IsInstanceOfType). Components the table adds go after the ones the asset already had, so the part's own subclass wins over an earlier, more general one. Where only one component matches, the result is the same as before. Where none matches, AddComponent(type) still runs. The GameObject case and the list handling stay as they are, and I update the doc comment to say the lookup takes the last fitting component. Two things still need a look: that System.Linq is imported in this file, and whether the later UIWidget entries on the two windows could become a later match for some field. UIWidget should not be an instance of those window classes, but I want to confirm it.

On edge cases: GetComponents can return null entries for components whose script cannot load, and IsInstanceOfType(null) is false, so those are skipped. Order matters now. An entry that adds a part's class must come before any field entry that refers to it, or the lookup adds a plain component of the field's type instead. The blinkEffect field is probably a UISprite, so the field entry may add the sprite before the separate UISprite entry runs. I need to check how the two-element path treats a component that is already present, so I don't end up with two. The separate change that requires a UILabel on UILabelAOE probably matters for the label paths under the ExpUI, where a label field should find a real UILabel.

A test should build BattleResultScreen on an object that already holds a base-type placeholder for a window, then assert that the screen's rewardResultWindow and tierResultWindow are the RewardResultWindow and TierResultWindow instances on those paths. It should also check that ExpUI.type is ValueAndGauge, that each levelUp reference resolves to the right child, that each blinkEffect holds a single sprite, and that onClick calls OnScreenTapped.